The test project has the same "grab a free loopback port" snippet copied into many test files and private helpers. Each copy opens a TcpListener on port 0, reads the port and stops it. The copies should collapse into one shared way of getting a free port, so tests stay consistent and are easier to maintain.

In this test, the unreachable case for ChipDna opens a TcpListener on Loopback port 0 and reads the port from LocalEndpoint. It then stops the listener and passes that now-closed port to the handler, so ReservePayment is expected to throw. The same four lines sit inline in the Planet terminal setup, the OrderHandlers constructor, the HttpServer WriteJson test and TransactionSocketListener. They also live as private static FreePort helpers in the Renvidex and WestPay tests. Since a TormevelService.FreePort is being introduced for all of them, I call it here rather than keep yet another local helper or move one of the private ones.

Behaviour here stays the same. The port is still one that was just released, so connecting to it should fail, though another process could in principle grab it. The other files drop their now-unused System.Net.Sockets imports, and Renvidex drops System.Net as well. The existing assertions that the handler throws still cover this case. No new test is needed beyond confirming the suite still passes.